The league race results screen shows wrong data. The winner's row reads "0" with a suffix instead of "1st", and every other place is one too low. Every row's tyre strategy shows the same hard-coded "M2M2M" instead of what that team actually ran. Players get a misleading picture of the last grand prix, so positions should start at 1st and each row should show its team's real stints.

When the results view builds each row, it writes `index.ToString() + index.Ordinal(false)` into UID_Position. The index is 0-based, so the first entry shows 0 with a suffix, and a comment even admits this. I'll switch to `index + 1` for both the number and the ordinal. The tyre stint is taken from `td.lastTyreStrat`, then overwritten with a placeholder "M2M2M", so every row shows two stops. The data I want is in the world event progress's `lastRaceRecord`. Its TeamRecord entries hold `lastTyreStrat` and, judging by the test setup, are in the same finishing order as the rows. So I'll read `worldEventProgress.lastRaceRecord[index].lastTyreStrat` and drop the placeholder.

Real strings vary in length, so the existing clamp to 1..3 stops picks the Pit_Strat_N panel. The test hub scene builds only Pit_Strat_2, so it needs all three panels, each with tyre, colour and lap children sized to its stop count. The test should pin "1st" and "2nd", and a one-stop "S3H" landing in Pit_Strat_1 as S, 3, H.